Every call that fetches a localized string has to cast the dictionary key to short first, for example when captioning grid column headers, setting the CSV export messages on a grid, building event detail text, or showing the "help file not found" warning. The casts are noisy, easy to forget in new code, and they drop type checking: any short is accepted, so a wrong key can be passed. Callers should be able to pass the dictionary constant directly, with exactly the same text shown as today, and this should hold across every form and helper that localizes text.

Today every lookup in this utility class looks like DictionaryHelper.GetString((short)DictionaryConstants.SOMETHING). That pattern runs through the header-caption switch in the column setup, which maps names like "Filename", "Size", "SourceDeviceAddress" and "ComPort" to dictionary entries. It also appears in LocalizeGridMessages, which fills the RichGrid CSV export filter, title and completion and error messages, in the event details builder that labels relays, transmitter buttons and Ralrefen buttons, and in the MessageBox warning shown when the help file is missing. The cast exists because the lookup takes a short key, while DictionaryConstants is probably an enum. Each caller therefore converts by hand.

The cost is type safety as much as clutter. A short-typed parameter accepts any number, so nothing stops a stray literal or a value from an unrelated enum from reaching the dictionary. When that happens the wrong caption appears, or none at all, and it only shows up at runtime in some rarely opened screen. Taking the constant type directly makes the compiler reject those mistakes and makes each call site say what it means.

I could keep the short-based lookup and just hide the cast behind a local helper in this class. That only moves the noise into one spot per file, and the other forms, such as the site editor that sets btnUpdate, the password labels and the backup-folder link, would still need their own casts. Changing the call sites to pass DictionaryConstants straight to DictionaryHelper.GetString is the uniform fix, so that is what I'll do everywhere. For it to compile, the helper has to accept the constant type. I still need to check whether it gains an overload or replaces its short signature. If the short form stays, there is no ambiguity risk from enum arguments, since an enum does not convert implicitly to short; only a literal zero converts implicitly to an enum, and none of these calls use one.

Behaviour must not move at all. The column-name switch keeps its cases and its default branch, which leaves unknown columns with a null result so they keep their existing caption. The details string keeps its "{0}: {1}; " format and its trailing trim. The help warning keeps its message format and the OK button with the warning icon. Only the key argument changes form. The one subtle risk is the numeric mapping. If the helper converts the enum internally, it must reach the same underlying value the cast produced. Otherwise every caption would shift to a neighbouring entry.

Other code has to move at the same time. The site editor form's label-setup method and CheckData use the same casting pattern, and I'll strip the casts there in the same pass. I'll also search the rest of the project for remaining "(short)DictionaryConstants" and "(short) DictionaryConstants" occurrences, including the spaced variant, so the convention ends up consistent. Any callers that still pass raw numbers will surface as compile errors if the short signature goes away, which is useful.

For testing, I want a check that for every DictionaryConstants value, the new lookup returns the same string as the old short-keyed lookup did for that value's number. That pins the mapping down directly. Beyond that, a quick pass through a grid setup should confirm that headers such as FILE_NAME and PORT still resolve, the CSV export messages are populated, and event details still carry the relay and button labels.